A freshly constructed bar chart axis settings object does not hold its declared defaults. Decimals comes out as 0 instead of -1, and step length and logarithmic scale step come out as 0 instead of NaN. Until manuscript defaults are applied, a new instance behaves differently from a saved default one. The fields should start at their declared defaults.

Today m_decimals, m_stepLength and m_logarithmicScaleStep have no initializer, so they start at the CLR zero. The doc comments say so outright: the declared default is -1 for decimals and NaN for the two steps. A new instance therefore reports values that look user-set. Code that tests for "unset" probably checks -1 or NaN, and it would wrongly treat 0 as an explicit choice. Zero decimals or a zero step is a real setting, not a sentinel. I'll initialize the fields inline, the same way m_valueRangeMinimum and m_valueRangeMaximum already use Double.NaN. Doing it at the field rather than in a constructor keeps it consistent whichever constructor runs.

The same defect exists in the analytics-side axis settings and in AxisProperties, so I'll fix all three together. I'll also rewrite the comments so they no longer describe the mismatch. A test should construct each class and assert that decimals is -1 and that both step values are NaN. It should also check that the new instance compares equal to one with its defaults applied.